The C# interop layer has no typed handles for most of the engine's native objects: editor sessions, fonts, documents, layouts, workbooks, presentations, PDF documents, GIF encoders, snapshots, spell sessions, and agent sinks and cancel flags. Wrapper classes such as the PDF, sheet and slides wrappers need typed pointers so that open, import and byte-call entry points can be declared and used without loose void pointers.

The interop types file currently holds structs like XhwpSigner, with function-pointer fields and a void* ctx. It has no distinct types for the native handles that the engine hands back. The wrappers now being written want typed pointers. CorePdf.Open gets back an XhwpPdfDoc* from xhwp_pdfdoc_open. CoreSheet and CoreSlides give CallBytesOn an XhwpSheet* or XhwpSlides* parameter, where null means a global call. Without those types, each handle would be a void* or nint, and nothing would stop a sheet pointer from going into a slides call.

I am adding one empty struct per opaque handle, each with a short summary. An empty struct is the usual way to model an opaque C pointer in C#: it is never dereferenced, only passed around as T*. The generated bindings probably refer to these names, so they must match the native handle names exactly. The new wrapper code also casts UTF-8 buffers to sbyte* for char* parameters, so I still need to check that the binding signatures agree. A test should open a PDF and round-trip a sheet call and a slides call, with both a real handle and a null handle.